The error details form in the Windows Forms project produces a text that is hard to read. The exception fields and environment fields all run together on single lines. The machine name is labelled "OS". The report can also fail while it is being built if an exception's Data collection has a key that is not a string. Each field should sit on its own line and carry the correct label. Data entries with any key type should be listed.

Right now the loop over the exception chain writes "Message : ", "Source : ", "Target : " and "Stack : " with no line breaks between them, so they run together. The environment block afterwards has the same problem. It also labels Environment.MachineName as "OS", which is misleading next to the real "OS version" entry. Worse, the Data loop declares its iteration variable as string. A Data dictionary keyed by anything else throws an invalid cast inside this setter, so the error display itself breaks while it is reporting an error.

I'll append "\r\n" after each field except the final "Stack : " entry in each block. Those already sit before a section separator or at the end of the text. I'll change the foreach variable to object. StringBuilder.Append(object) already calls ToString, so keys print in their string form with no other change. A null TargetSite still yields an empty value through the null-conditional. I'll rename the machine label to "Machine name". A test should set up an exception whose Data has an integer key and check that the text contains that key and no cast error is raised. It should also check that Message, Source, Target, Domain, User name and OS version each end with a line break, and that the machine name carries its correct label.